In both car shops, a player whose cash exactly equals a car's price cannot buy it: with 1000 cash, the 1000-priced car stays locked. Players expect a purchase to go through when their cash covers the price, so exact-price purchases should succeed in both menus. Separately, the car menu's cash label should not be redrawn while the game is paused.

BuyCar in UIControl only buys when cash > carPrice[currentCar] and carState is 0. The showroom in NewMenu uses the same strict check, cash>carPrice[selectedCar]. The comments there even describe this behaviour as intended, but it is an off-by-one against what players expect. I am switching both checks to >=, so cash that exactly covers the price buys the car and leaves the player with 0. I am fixing both menus together so they don't disagree, and rewriting the comments to say cash must cover the price. The carState == 0 guard in BuyCar stays as it is, so owned cars still can't be bought again. I keep the existing cash deduction and the reread of cash from myHelper as they are.

OnGUI currently rewrites txtMoney from cash on every pass. I am guarding that one assignment with !GameState, which probably means paused, so the label isn't overwritten then. The price and p1/p2 updates still run on every pass. I am updating the header comment to match.

The tests should pin the boundary from both sides. One less than the price must leave the car locked and the cash unchanged: 999 in the showroom and 3999 in the car menu. Exactly 1000 must buy car1 and leave Cash at 0.